The appointment import code copies the TerminDifferenz and TerminFahrzeit user properties onto the dsTermin row through a ref-local alias. That leftover from a With block makes the code harder to read and needs a comment to explain what it does. The code should write to the row directly, and the import behaviour must not change.

Right now each of the two try blocks declares a ref local, withBlock for TerminDifferenz and withBlock1 for TerminFahrzeit, bound to row. The block reads the user property's Value, turns null into default (TimeSpan.Zero), casts anything else to TimeSpan, and assigns the result through the alias. A comment then has to explain that the alias writes to row itself. Because the alias only ever points at row, it adds nothing. I'll drop both ref locals and assign directly to row.TerminDifferenz and row.TerminFahrzeit. I'll also trim the first comment so it keeps only the null-to-zero and throw-and-swallow notes. Other places in the project rename unclear names such as hight and screenHeight in the same spirit, but those are separate files.

The behaviour stays the same in every case. Null still becomes zero, a non-TimeSpan value still throws from the cast before any assignment, and the catch still swallows it and leaves the column unset. A test should cover those three cases for both columns: null, a valid TimeSpan, and a wrong-typed value.